The "add module" / "replace module" context submenu is built by two separate copies of the same logic, one in iomls and one in the IoManager presenter base. They can drift apart. There should be one implementation that both the main window and the configuration tree's presenters, such as CloudPresenter, use.

Today iomls.AddModuleMenu builds the submenu as an instance method. The IoManager class has its own protected AddModuleMenuItems that repeats the same steps. It returns early on a null or empty type array. It clones the array and sorts it with iocalf.ioca, then looks up each type's item in iomjp.apt.iomae by index, skipping indices out of range or null entries. It sets the item's iomkx tag to ioma or iomb depending on isInsert, and creates the localized "addModule" or "replaceModule" parent only when the first item is found. The presenter copy depends on nothing instance-specific, so both copies should be one shared body.

I'll move the body into an internal static iomls.AddModuleItems, reachable from outside a derived class. AddModuleMenu stays as a one-line forwarder so its callers don't change. I'll also make the presenter's AddModuleMenuItems delegate to it rather than deleting it, so presenter call sites keep working. Making AddModuleMenu public instead wouldn't help, because the presenters don't hold an iomls instance. Tests should check three things. An empty or all-missing type list adds no submenu. Items come out sorted. The tag mode follows isInsert in both call paths.